The service connector that links our processes to the inter-process hub is fragile. Two threads touching the singleton at the same moment can each build their own connector. Disconnecting before any connection exists throws. A failed or faulted channel is left half-open, and reconnect failures go unreported. The connect loop can spin forever while it waits for another process's host. A missing host executable produces an exception with no useful message. The startup mutex is never closed when it was not acquired. The connector should behave predictably under concurrency and failure, and it should clean up after itself.

Today the `Instance` getter checks `_instance == null` and constructs without any synchronization, and its own comment admits that only non-concurrent first access is safe. If two threads race there, each builds a `ServiceConnector`, and each of those may open its own client and register with the hub. A static lock object with the check and the construction inside it fixes this. I could use double-checked locking or `Lazy<T>`, but this getter is not hot. A plain lock around the whole body is the smallest change that is obviously correct.

`DisconnectFromServiceHost` calls `_service.UnregisterAsClient()` and `Close()` unconditionally, so it throws a NullReferenceException when no connection was ever made. It also lets WCF exceptions escape. It already returns a bool, so the natural contract is to return false when `_service` is null. It should also catch `CommunicationException` and `TimeoutException`, abort the client and return false. I abort in those cases rather than retrying `Close`, because closing a faulted channel throws again. Other exception types still propagate, which I think is right for genuine bugs.

In `ConnectToRunningService`, a failure in `Open` or in registration falls into the catch and returns false. The half-built client stays assigned to `_service` and is never torn down. I keep a local `client` reference so the catch can abort exactly the client this attempt created, even if `_service` is touched elsewhere. The faulted handler currently just calls `ConnectToRunningService()` and discards the result. The old comment says the faulted client is not closed. Now the handler aborts `_service` first, but only when its `InnerDuplexChannel` is the sender. That guard keeps a late fault event from an old channel from killing a newer, healthy client. The handler also sets `ServiceConnectorStatus` to "Failed to reconnect to service" when the reconnect returns false, so the failure is visible through property change notification. The `Faulted` subscription still goes through `Instance._service`. That is probably fine since there is only one instance, but it needs a look.

In the periodic connect loop, the branch that waits for another process to start the host ends in `continue`. If that path bypasses the existing elapsed-time check, the loop never times out. So before continuing I compare `totalTimeToConnectPeriodically` against `stopwatch.ElapsedMilliseconds`. Once the limit has passed I stop the stopwatch and throw `HostServiceNotRespondException`, with a message that states the timeout in seconds taken from `TotalTimeToConnectPeriodicallyBeforeError / 1000`. I should confirm the message matches the wording used at the other timeout site in the loop.

The host starter throws `FileNotFoundException(ErrorMessage)`, which reports whatever unrelated error text happens to be in that property. The exception should name the configured `HostServer` path and pass it as the file name argument. For the mutex, the current code calls `ReleaseMutex` unconditionally. That throws when the mutex was not acquired, the empty catch swallows it, and `Close` is skipped, so the handle leaks. The fix calls `ReleaseMutex` only under `haveMutex` and moves `Close` outside the try so it always runs. The return value `!haveMutex` is unchanged.

Tests should cover these cases:
- Concurrent first calls to `Instance` return the same object.
- `DisconnectFromServiceHost` on a fresh connector returns false without throwing.
- A failed open leaves the client aborted.
- A fault raised by a stale channel does not abort the current one.
- The wait-for-host path throws `HostServiceNotRespondException` once the time limit passes.
- A missing host file yields an exception whose `FileName` is the configured path.
- The mutex is closed whether or not it was acquired.